The VoiceManager cannot handle two voice requests of the same kind at once. If I join two rooms, upload or download two files, play two recordings or convert two messages to text before the first one finishes, the callbacks get mixed up. A join or speech-to-text request throws away the earlier caller's callback. Uploads, downloads and playback fire every waiting callback on the first completion, whichever file it was for. Each caller should get exactly one callback, and it should carry the result for its own room, file path or file id. That lets game code run these requests side by side.

Today each kind of request keeps one field on VoiceManager, such as mOnJoinRoomCompleteCallback, mOnUploadRecordFileCallback or mOnSpeechToTextCallback. Joins, quits and speech-to-text assign the field, so a second request overwrites the first caller's callback. Uploads, downloads and playback combine with +=, so every stacked callback fires on the first completion and is then cleared. Each handler also unsubscribes itself from the engine event on its first call. Meanwhile every request method does a bare +=. Two joins before a completion therefore leave an extra subscription behind, and one early completion takes the handler away from any later ones.

The completion events already tell me which request they belong to. Join and quit report roomName, upload, download and play report filepath, and speech-to-text reports fileID. So I'll key the pending callbacks by that value and keep them in a Dictionary. When a completion arrives, the handler looks up its own entry, removes it and calls it. A queue in request order is the other option I considered. It would be wrong as soon as the engine completes requests out of order, while the key comes straight from the event and needs no such assumption.

I'll make subscription idempotent by doing -= before += in every request method. The handler unsubscribes only when the dictionary is empty, so it stays attached while anything is still pending. I'll keep the existing semantics within one key. A new join, quit or speech-to-text for the same room or file id replaces that key's pending callback. Uploads, downloads and playback of the same path still stack with +=, and the first completion for that path calls all of them. Null combination is fine because delegate + null works.

The keys have to match what the engine echoes back. For downloads, the filepath has already been prefixed with MessagePath before I store it, which is the path passed to DownloadRecordedFile. The early return for a file that already exists locally should call the caller's cb directly and never touch the dictionary. Before, that branch fired the whole stacked field, which could include other callers' callbacks. For uploads, I key by the path argument. It's worth checking that the engine reports the same string back and doesn't report a rewritten path. Playback is keyed by the filepath exactly as given. In the speech-to-text handler, the NUL stripping stays inside the cb != null branch, and it still assumes result is non-null.

One edge case stays open. A completion whose key isn't in the dictionary is simply dropped. If a request fails synchronously and never completes, its entry lingers and keeps the handler subscribed, which is harmless but leaks a little state. The fields stay public, but their types change from delegates to dictionaries, so any outside code that reads or assigns them needs a look.

The existing engine test in EngineJobsTests should make two of each request before a frame and check that each callback hears its own value. That means joining rooms "a" and "b" (one as team, one as nation), uploading two different recordings, playing "x" and "y", and converting "x" and "y". After those complete, it should quit both rooms and download both uploaded ids to different files. It should assert that the two upload ids differ and that each download reports the id it asked for, so that a cross-wired lookup fails.